Text assets loaded through Resources.Load in the gamestart script are cast twice: once with a direct cast and then again with a trailing "as TextAsset". The second cast is redundant noise that compilers and analyzers flag. Loading behaviour must stay the same, and the code should read cleanly.

Two places in gamestart load a text asset with Resources.Load. One is the CHS/actnum file, whose text is split on newlines. The other is the localized nonet file, which is shown through showalert once neterror reaches 10. Both use the pattern (TextAsset)Resources.Load(...) as TextAsset. The explicit cast already produces a TextAsset, or throws if the object is the wrong type. So the trailing "as TextAsset" never changes the result and is only clutter. I keep the explicit cast and drop the "as". Using "as" alone would quietly turn a type mismatch into null. Either way, a missing resource gives null and then fails on .text, so behaviour stays the same.

Other files in the project probably repeat this double-cast pattern and are worth a look. A test should pin down that actnum still parses and that the nonet text still appears after ten network failures.